The shop's skill and turret tabs have no tests. Only the equipment tab's level-up, replace and bank flows are exercised, so a regression in upgrading a skill or turret, or in placing one into or taking one out of the loadout slots, would go unnoticed. I want tests that drive both tabs through their real buttons. Each should upgrade an item and check its new level, the gold spent, the toast and the row's level label. Each should then fill a slot, empty it through its cancel button, and confirm that the player's saved loadout follows.

The shop tests reach a tab's cards through `Card(shop, index)`. It flattens every item of the panel's `UIScrollList` into one list and returns the card at a position. That works for the equipment tests, where the rifle is known to be first. In the skill and turret tabs, though, the row I want is identified by what its button names, not by where it sits. Valkyrie and a particular turret need not be first, and their order may change with data. So I split the helper. `Rows` returns the open tab's rows in order. `Row(shop, skill, turret)` finds the row whose "Button" child carries the matching `strParam` and `ButtonParam`. The two equipment call sites become `Rows(shop)[0]`, which keeps their behaviour the same.

The tabs need scene scaffolding the fixture doesn't yet give them. Each tab opens an upgrade submenu with an icon, name, level, description, cost, a level-up button and four "Recoder" rows of values now and next. I build that once from a path list through `Scenes.Build`/`Submenu` and share it. The level-up button's `methodToInvoke` has to be set per tab, "SkillLevelUp" for skills and "FacilitiesUpgrade" for turrets, since the built object carries no prefab wiring. The prefab buttons in the shop panel, the tab panels and the loadout lists name a shop method and probably find it by walking up the parents. So those views must sit under the shop's transform, and a small `Under` helper reparents them. The skill setup also needs `m_WaveText` to carry a `UIPanel`, a `returnGroupButton`, and an `m_selectSkill` with its upper list and lower slot list. The turret setup needs `m_EquipBG`. Both setups are passed to `Open` as the configuring callback, the same way as the equipment panels.

For the turret test, I tap TURRET_2's row and then the submenu's level-up. Afterwards I pin the level at 2, gold at 9000, the "Upgrade successful!" toast, and the row's LV_TEXT reading "Lv.2". For the loadout part, I close the submenu through "HideFacilitiesUpgrade" and open the turret panel. Then I step the engine 60 frames so the panel's motion settles. I locate slot 1 by its button's `ButtonParam`, tap it, and pick the turret from `m_SM_EquipFacilities`'s list. I check that `GetFacilitiesPosType(1)` equals the turret and the slot icon shows. Then I tap the slot's CancelButton and expect -1 and a hidden icon.

The skill test mirrors this. Valkyrie goes to level 2, gold to 9500, with the same toast and label. For the loadout, the hide method really is spelled "HideSkillUpdrade". That spelling is unclear, but it is the name the shop is probably called by, so I use it as it is. The new `Pick` helper searches the upper list for a skill's button and includes inactive children. `Equipped` joins the player's equipped skills into prefab names.

The skill loadout has edge cases worth pinning. An equipped skill's button must become disabled so it can't be added twice. Cancelling slot 0 must remove it, leave FastReload on its own and re-enable Valkyrie. Re-adding Valkyrie must append it after FastReload, not restore its old position. The expected order "common_FastReload|common_Valkyrie" records that.

Each phase of both tests ends with `NoScriptFailed` so that any script error raised along the way fails the test. No other file needs to change for this. The fixture's `Open`, `Click`, `Press`, `Toast` and `Text` helpers already exist, though I still need to confirm that `Submenu` parents the built submenu the way these flows expect.